The store page on the level selection screen has no test coverage. Nothing checks that the "LevelStore" button opens it or that "CloseStoreLevel" closes it again. A broken button mapping could ship unnoticed. The wanted outcome is a test that proves both, and that Home still returns to the menu afterwards.

The existing level selection test only opens "LevelSelection", calls LevelSelection.Instance.Home(), settles and asserts that Host.Scene is "MenuScene". I want the store toggling checked too. I'll drive it through the UIInputHandler found in the scene, calling InputRecieved with "LevelStore" and then "CloseStoreLevel", rather than calling LevelSelection methods directly. That way the test exercises the same string dispatch the buttons use, and a mistyped or unwired name fails it. After each input I assert on LevelSelection.Instance._storepage.gameObject.activeSelf. That field has to be reachable from the test, which I still need to confirm.

I'm folding this into the existing test and renaming it, rather than writing a new one. The scene setup is the same, and running Home after the store closes also shows that navigation still works after a store round trip. I don't settle between the inputs and the asserts, so I'm assuming the page activates and deactivates synchronously. That needs a look. The test should pin three things: the page is open after "LevelStore", closed after "CloseStoreLevel", and the scene ends up as "MenuScene".